The score-reporting methods in Komunikacija (ScoreZaSmash, ScoreZaFlappy, ScoreZaSpikes and the rest) each store the leaderboard index they pass to saljiSkor.PublishScore in a local variable whose name, `fora`, says nothing about what it holds. Anyone reading or extending these methods has to work out that the number picks which board the score goes to. The variable should be named for what it is, a board index, so the methods read clearly. What gets published, and to which board, must not change.

Each ScoreZa… method in Komunikacija does the same three things: it logs the incoming score, sets a local int to a fixed number from 0 through 8, and calls saljiSkor.PublishScore with that number and the score. The number is clearly the index of the board the score is published to, one per game. Smash is 0, Flappy 1, Spikes 2, Snakes 3, WatchOut 4, Jump 5, Majmune 6, Catch 7 and Connect3 8. The local is called `fora`, and that name gives no hint of this. So the problem is purely one of readability.

I am renaming the local to `tabla`, which names it as the board it selects. The rename happens in all nine methods so they stay uniform. Each variable is local, and each is used only in the PublishScore call right below it, so nothing else in the class or project refers to these names and no other file needs to change. I considered larger refactors, such as a shared helper taking the index, or named constants for each board. Those would change the shape of the public methods, which other code probably calls by name, perhaps through messages, so I am keeping each method's signature and body structure as it is. I am changing only the identifier. I also notice that some of the Debug.Log texts do not match their method names. That is a separate matter that still needs its own look, and I am not touching it here.

Because only a local name changes, behaviour should be identical. Each method must still pass the same literal index, together with its argument, to PublishScore. A test, or a quick check with a stubbed saljiSkor, should pin down that calling each ScoreZa… method publishes to index 0 through 8 in the order listed above, with the score passed through unchanged.